If anything in the cleanup step after driver processing throws, the background work dies before signalling that no more progress updates are coming. The consuming loop in DoWork then waits forever and the progress dialog hangs. A failure in cleanup should be logged and should never stop the update stream from being closed, so the operation always finishes.

Today the end of the background lambda posts a "cleaning up" marquee update through AddUpdate. It then deletes tempDirPath if it exists, calls KitUtilities.CleanResidualFiles, and finally calls updates.CompleteAdding. The comment above CompleteAdding says DoWork's consuming loop waits on it, and that the temp folder delete has its own try so it can't skip that line. The reasoning has a gap: only IO.DirectoryDelete is guarded. If AddUpdate, Directory.Exists or CleanResidualFiles throws, CompleteAdding never runs and DoWork blocks for good.

I'll wrap the whole cleanup section in an outer try. A catch logs the failure through Log.Error, and CompleteAdding moves into a finally, so it runs however the cleanup ends. I'm keeping the inner try around the folder delete. That way a failed delete still logs its own warning and CleanResidualFiles still runs, instead of being skipped by the outer catch. Catching and logging instead of rethrowing is deliberate: cleanup is best-effort, and the rethrow would probably be lost in the task anyway. Whether exceptions thrown earlier in the lambda can also skip CompleteAdding still needs a look. A test should make CleanResidualFiles or AddUpdate throw and check that DoWork returns, the dialog closes and the error is logged. A second test should make the directory delete fail and check that CleanResidualFiles is still called.